Throughout the mesh-selection view model and the mesh-loading tool code, "no object" is written as a bare cast of zero to the dental-object handle type. It appears in fallbacks for a missing selection, in failure returns and in style comparisons. A reader cannot tell whether zero is a deliberate sentinel or an accident, and every site repeats the same literal. I want the empty handle expressed by a single recognisable name everywhere it is used. Behaviour must stay exactly as it is today.

Today the code produces "nothing" in several places by casting zero to eDentalObject. In SelectMeshViewModelBase this happens in the EditingMeshInfo computation, where a null selected element falls back to handle zero and the renderer lookup returning null yields the "MeshEditor_NoMesh" text. It also happens in the EditingMesh getter, when VertexSelectionDO is cleared because there is no renderer, in SetVisualPropertiesAsync when computing the current selection, and in the slot-0 style logic, which checks whether the selected handle is zero. In the tool code, the same cast is returned when SetMeshEx yields no value and when the transform fails after the loaded object is destroyed.

The problem is readability, not behaviour. The comments around these sites ("Handle zero is passed when nothing is selected", "0 signals failure to the caller", "when the selected handle is zero every object stays visible") carry the meaning that the literal cast does not. A named member, eDentalObject.Null, says directly that this is the empty handle. I'm assuming Null is defined as zero, either already or alongside this work; if it had any other value, every one of these comparisons and fallbacks would silently change meaning. Before relying on it I need to confirm that definition.

I prefer a named enum member over a static helper or a local constant in each class. A helper or local constant would scatter the definition again, and an enum member works in switch patterns, in null-coalescing fallbacks and in equality checks without any conversion. The value should be a plain enum member rather than a nullable handle, because the renderer lookup and VertexSelectionDO.Set already accept the raw handle, and callers test the failure return by value.

The edge cases are the places that compare against zero rather than produce it. In the slot-0 style branch, the o == k test comes first, so when both are zero the element still gets a default Style. The k == Null test must keep the "everything visible" behaviour. The comments that mention "zero" and "0" can stay as they are, since Null is zero, but they may read better if they refer to the null handle. I also want to look for other raw (eDentalObject)0 casts, or comparisons with 0, elsewhere in the project so the convention is applied consistently.

A test should pin down that eDentalObject.Null equals the zero-valued handle. It should check that EditingMeshInfo reports the no-mesh text when nothing is selected, and that the load routine returns Null both when SetMeshEx fails and when the transform fails. For the style logic, a test should cover an element whose handle is Null and confirm that every object keeps a visible style.